A cell's GetFormatType does not always match the number format the cell actually carries. If a cell gets its format by copying another cell's Format, its type stays General. If a percent-formatted cell is cleared, it can still report Percent. The format type should always follow the cell's current format.

GetFormatType switches on the cell's private numberFormatIndex field. It uses the same field as the key into CustomFormats when it scans custom format strings. Only the NumberFormat setter writes that field, and it also builds a new interned ExtendedFormat that carries the same index. Any other way of changing `format` leaves numberFormatIndex stale. Assigning Format from another cell is one such path, and Clear is probably another. So the category ends up describing an old format, not the current one.

One fix would be to keep numberFormatIndex in sync in every place that replaces `format`. That is fragile. I would rather have GetFormatType read format.NumberFormatIndex directly, in the switch and in the CustomFormats lookup alike. The setter still writes the field. Whether anything else reads numberFormatIndex still needs a look, and the setter's comment has to change to describe the new behaviour. The test should set "0.00%" on one cell, copy its Format to a second cell, and clear the first. It should then assert that the first cell reports General and the second reports Percent. That covers both the copy path and the clear path.